Printing in black-and-white mode changes the brush of the pen the caller passes into the line and rectangle drawing routines, so the pen stays black after the call. Later drawing with that pen silently loses its colour. Black-and-white printing should leave the caller's pen unchanged.

In the black-and-white branch of the line and rectangle routines, the code sets printPen.Brush to Brushes.Black and then draws with printPen. The pen object belongs to the caller, so this is a lasting side effect. The existing comments even say the pen keeps the black brush after the call returns. Any later colour drawing with the same pen, or a switch back to colour mode, then draws black. That is a surprising coupling between a print option and the caller's state.

I'll clone the pen with Clone(), set the black brush on the copy, draw with the copy, and dispose it in a using block. A clone keeps width, dash style, caps and the other pen settings, which a fresh black Pen would drop. Saving and restoring the original brush is another option, but it is fragile if drawing throws, and the clone avoids that. I'll rewrite the comments to match. The colour branch stays as it is. A test should print in black-and-white mode with a coloured pen and then check that the pen's brush and colour have not changed, for both lines and rectangles.